In adventure quest battles, several behaviours in the character code stop working because they check for a battle type that the quest mode no longer reports. Heroes in auto mode do not adjust aggro or auto-target. The player's own character is not treated specially during quests. Tapping an enemy while a boss is appearing is not ignored. Tapping enemies also does not reach the normal quest targeting path. These checks should recognise the adventure quest battle type again, so quests behave like the challenge tower and town battle modes do today.

Today the Character code gates four blocks on `BattleManager.Instance.GetCurrentBattleType()` being `BattleTypeEnum.kQuest`. The first is the hero auto-aggro block, where quest auto comes from `QuestManager.Instance.IsAuto`. The second is the branch that checks whether `PlayerManager.Instance.GetPlayCharacter()` is this character. The third is the early return on enemy tap when `QuestManager.Instance.GetQuestState()` is `QuestState.kBossAppear`. The fourth is the enemy-tap targeting branch shared with skill test, town battle and challenge tower. Elsewhere in the project the quest-mode checks in CharacterManager, SummonCharacter and another Character partial are being moved onto `kAdvQuest`. Those other files were comparing against `kQuest`, `kNone` or `kGeneral`. So adventure quests probably run under `kAdvQuest`, and every one of these `kQuest` comparisons is simply false during a quest.

The fix is to compare against `kAdvQuest` in each of those places. I could test for both `kQuest` and `kAdvQuest`. But the related files are standardising on `kAdvQuest` alone, and keeping `kQuest` in this file would leave it inconsistent with them. It would also keep a branch that probably never fires. A shared helper for "quest-like" modes would be tidier. However, the checks here differ: some include town battle, some include skill test, and some pick between `IsAuto` and `IsChallengeAuto`. A plain substitution keeps each condition's other terms exactly as they are. In the enemy-tap condition, `kSkillTest` appears twice. That is redundant but harmless, and I leave it alone.

Some things to keep straight. The auto-aggro check still pairs the quest type with `QuestManager.Instance.IsAuto` and the tower with `IsChallengeAuto`, and that pairing must not be swapped. The boss-appear early return has to run before the targeting branch, so that tapping an enemy during the boss intro does nothing. Any other remaining references to `kQuest` in files I haven't changed yet still need a look.

Tests should cover several things in an adventure quest battle. A hero with auto enabled should run the aggro adjustment when it has a target. Tapping an enemy during `kBossAppear` should return without retargeting. Tapping an enemy in the normal quest state should go through the targeting branch. The same cases in challenge tower and town battle should behave as before.